Every test class in the test project carries its own identical copy of the SQL-running helper, and several also copy the event-pump loop. Any fix to one copy must be made everywhere, and the copies drift. The tests should share one definition of these helpers.

Right now AccountingTests has a private static Sql method. It pairs the name/value arguments into a dictionary and runs them through SqlServerConnection.Current.Execute. That is why the file imports SqlServerStandIn. DatabaseTests, PurchaseInvoiceTests, PurchaseReturnTests, SaleReturnTests and InwardChallanTests each hold the same Sql body. Most of them also have the same Pump loop. KnownRows has a public Sql and a LastId as well. I'll move these into one static class in the Tests namespace. Each file then gets it through using static, so calls like Sql(...) and Pump() still compile without a class prefix at the call site.

Making AccountingTests inherit from a base class would also work, but these classes already take IClassFixture, and a static import is less invasive. Only the helper class needs SqlServerStandIn, so the per-file imports of it go. The other test files have to change the same way. If any file keeps its own local Sql, I'll probably get an ambiguity error or silent shadowing, so I'll check that all the copies are gone. The existing tests, run unchanged, are what pin this down.